The trace window only works for trace output written on the UI thread. If any background thread calls Trace.WriteLine while the window is open, the listener touches the TextBox from that thread. That fails or behaves unpredictably, and a null message can also cause trouble. Worker-thread traces should appear in the window reliably, and Trace.Write(null) should be harmless.

Right now the listener's Write override calls textBox.AppendText(message) directly on whatever thread is tracing. WinForms controls belong to the thread that created them. With CheckForIllegalCrossThreadCalls on, a trace from a worker throws inside that worker's Trace call. With it off, the call quietly races the UI thread. A null message also goes straight to AppendText, and I'd rather not depend on how that behaves. I'll check InvokeRequired and, when it's true, re-enter Write through BeginInvoke. If it's false I append message ?? "" directly. I'm choosing BeginInvoke over Invoke so a tracing thread never blocks on the UI thread. That way a thread tracing while the UI thread waits on it cannot deadlock. WriteLine probably goes through Write, but I still need to check that it doesn't touch the control on its own path.

For tests, I'll extend the existing test with Trace.Write((string)null) and assert the text is unchanged. I'll also add a new test that turns on CheckForIllegalCrossThreadCalls, shows the form, and traces from a worker thread. It records any exception, joins the worker, and pumps with Application.DoEvents so the queued append runs. Then it asserts there was no error and that the text is exactly "worker" followed by a newline. The test must turn the flag back off afterwards.